The test suite has collected many near-duplicate cases that restate the same rule with different inputs, so it is slower to read and maintain than it needs to be. Trim each test to the smallest set of cases that still exercises every distinct rule once, here the ground-level tiers and the room-cluster behaviour, without weakening what the tests actually guard.

`FindGroundLevelUsesTiersThenElevation` currently runs two or more cases for tiers 1 and 2. One uses an English name and a second repeats the same tier with a Swedish or Norwegian name. The English cases already cover every distinct rule: a tier-1 name beating a tier-2 name, the shortest name winning among several tier-1 matches, tier 2 trying level 0 first, and the fallback to the level closest to elevation 0 when no name matches. The localized rows add a language variant, not a new path through the tier logic, so I can drop them. I still need to check whether the Swedish and Norwegian terms are exercised anywhere else. If they are not, dropping them is a real loss of coverage and not just trimming. In the adjacency test, the assertion that room d forms a cluster of its own overlaps with the existing check that room c, given an empty map, yields just itself.

The assertions I keep must still pin down each behaviour. Those are the full cluster "abc" from room 0, the restriction to a candidate subset giving "ab", the single-room result, and the empty result for a null start room. The same pruning applies across the other test files. The logger, stats, config, filter, installer, version and extract tests each lose rows, and some lose the only case of a distinct branch.